The view model behind the period-time list for a device has names that are hard to read. The stored file-and-device model is held in a field called `mode`, which reads like a setting rather than a model. The weekday lookup uses a variable called `str1` that is not a string at all. The code should read clearly while behaving exactly as it does now. This is part of a wider naming cleanup across the shared view models and pages.

The view model stores the reFileAndDevsApiModel it is constructed with in a field named `mode`. It reads `mode.devid` to decide whether to query anything at all, since ids of 0 or below are skipped and the list keeps its old contents. It also passes that id into GetDevPeriodTimeListParam. `mode` looks like a typo for `model`, and the constructor parameter has the same name. I rename both the field and the parameter to `model` and keep `this.model = model`, so the assignment still reaches the field and not the parameter.

In the loop that builds the weekday string, `str1` holds `(int)now - 1`, which is an index into TimeHelper._weekdays1. I call it `dayIndex`. `now` is also cast to byte for `week.week`, so it is probably already an int, which would make the `(int)` cast redundant. I drop the cast, but I still need to check the declared type of `now`. If it were anything other than int, dropping the cast could change what compiles or which index is used. The appending of names, including the note that a non-null week from the server is appended to rather than replaced, stays as it is.

Other files get the same treatment: clearer local names, and enum values in place of bare numbers such as the file type check and the brightness ids. Since nothing should change in behaviour, a test should confirm two things. First, a devid of 0 or below makes no request. Second, a positive devid sends the same parameters and produces the same comma-joined weekday string as before.